Every native-handle wrapper class (BVTOrientation, OBNORORangeProfile, BVTNetworkSettings, and probably others) carries its own private copy of the same status-checking routine. It keeps the wrapper alive until the native call has returned, then throws SdkException on a nonzero return code. The copies are identical today, but nothing keeps them that way. A fix to the lifetime handling or to the error reporting has to be made in every class, and one missed copy would quietly behave differently. The wrappers should share a single implementation of this check, with unchanged behaviour for callers.

In BVTOrientation, every native call goes through a private Check(int returnCode). It calls GC.KeepAlive(this) and then throws SdkException when the code is not zero. Live() checks _disposed and hands back the HandleRef. GetData, SetData, the pan/tilt calibration getter and setter, the Timestamp property and SetTimestamp all wrap their NativeMethods call in Check. The same private method appears word for word in OBNORORangeProfile and BVTNetworkSettings. The point of the KeepAlive is that `this` stays reachable until the native function has returned, so a finalizer cannot release the handle mid-call. That subtle detail now lives in several places.

I'll move the routine into InteropHelpers, which already hosts the shared UTF-8 conversion helpers. It becomes an internal static Check(object wrapper, int returnCode) that does GC.KeepAlive(wrapper) and then the same nonzero test and throw. Each call site becomes InteropHelpers.Check(this, ...). Passing `this` explicitly keeps the lifetime guarantee intact: the wrapper is still an argument that is used after the native call's result has been computed. I considered a shared base class with a protected Check, but it would push an inheritance change onto every wrapper just for one helper. A static helper fits the existing InteropHelpers pattern and leaves the class hierarchy alone.

Edge cases stay as they were. Live() still throws ObjectDisposedException before any native call runs, so the disposed path is unaffected. A zero return still passes silently, and any nonzero code still surfaces as SdkException carrying that code. Out parameters behave as before: the native call writes them, and the throw happens afterwards. The removal has to be done in every wrapper that has the private copy. In BVTNetworkSettings that includes the GetString helper, which checks the getter delegate's result. Any other wrapper classes in the project probably have the same copy and still need a look.

A test should pin down that a nonzero native status from a BVTOrientation method still throws SdkException with the same code, and that a zero status returns normally with the out values filled in. It should also confirm that calling a method after Dispose still throws ObjectDisposedException rather than reaching the native layer.